The DOAppService partial class restates its full base class, BaseBusinessAppService with its six generic arguments, in several of its partial files. The spelling also drifts between parts (t_im_sheet_master in one, Entity.t_im_sheet_master in another). As a result, any change to the base or its type arguments has to be repeated in every part. This file should carry only the sheet-referral logic, without a base list and without the list-sorting helper for referred mall sales orders. The class must keep deriving from the same base, and its overrides must keep working.

Today this part of DOAppService declares `: BaseBusinessAppService<DOMasterDTO, DODetailDTO, DOOrderDTO, DOItemDTO, t_im_sheet_master, t_im_sheet_detail>`. Other parts of the same class declare the same base, and one of them writes the entity types with an Entity. prefix. The compiler accepts this only while every restatement resolves to the identical type, so each part is a place where the class's identity can quietly diverge. This file also holds SortSheetNoListDY, a sorting switch over DOVoucherNoDTO columns, under the "引单 排序(2020\9\27)" region.

C# needs the base class named in just one partial declaration, so I plan to strip the base list from this part and leave `public partial class DOAppService`. I could have aligned every restatement to one spelling instead, but that keeps the duplication I want gone. Before relying on this, I still need to confirm that some remaining part of DOAppService keeps the base list. If none does, the class silently becomes a plain object subclass, and every `override` in it (CompletePriceInfo, CreatePosPrintContent and others) stops compiling.

I am taking SortSheetNoListDY out of this file and leaving the region empty. I need to search for callers. If it is still used, it has to live in another part with the same behaviour. A null or empty sort, or an unknown column, returns the same list instance. Matching is exact and case-sensitive. asc defaults to false, so descending is the default. OrderBy keeps equal keys in input order. A non-empty sort with a null list throws. One detail must not be copied blindly: the "oper_date" case currently orders by Used_Voucher, not by oper_date. Wherever the method ends up, that case should sort by the field its name says.

This is part of a wider cleanup. Sibling DOAppService parts lose their base lists in the same way, and some of their members, such as SelecDtoBySheetDay, the POS print override and CompletePriceInfo, are taken out of those files too. TGAppService becomes partial so its overrides (BeforeNewSave, BeforeUpdateSave, CreateNewMaster) can sit in a separate part. For each moved member I need to check that it still exists exactly once across the class's parts, so overrides are neither lost nor duplicated. The usings here, such as EVMETOR.ESHOP5.AutoMapper, may become unused, but that is harmless.

Tests should pin down four things. The project builds. DOAppService and TGAppService are still assignable to their BaseBusinessAppService types. Their overridden hooks still run, for example TG new-save still sums only lines whose db_no is "-", and DO print output still carries the "直调出库单" default title. If the referral sort stays reachable, a test should check each column ascending and descending, and show that "oper_date" orders by oper_date. It should also check that an unknown column returns the list unchanged.